The bus node listing code carries casts that add nothing. In `ToDictionary` calls the key or value is cast to a type it already has, which clutters reading and trips "redundant cast" analyzer warnings. The wanted outcome is the same behaviour, same dictionary types and results, with these needless casts gone so the code reads cleanly and builds without those warnings.

In J1587BusNodeListerActor, `reportedNodes.ToDictionary` casts each key with `(INode)k`, and the chassis-id projection casts `x.SourceAddress` to `(IMid)`. The element and tuple types probably already are `INode` and `IMid`, which is why the analyzer reports these casts as redundant. So I drop those two key casts. I keep `(IActorRef)null` and `(IProductIdentifier)x.ProductIdentifier`, because they fix the value type that `ToDictionary` infers and the declared `Dictionary<INode, IActorRef>` relies on. Removing one of those would change type inference, or stop a null literal from having a type at all. I expect the compiler to still infer `Dictionary<INode, IActorRef>` and the `IMid`-keyed dictionary.

The same cleanup runs in sibling actors: the `(int)` cast in the SOVD CSR mapping, `(TWrapped)` in the RP1210 adapter base, and the fault properties cast. For each one I confirm the source type already matches the target before I drop it. A cast that narrows or converts is not redundant, and removing it would change overload resolution or break the build. No behaviour changes. The existing tests for listing nodes, including the empty-node case, plus a clean build, are enough to pin that down.